When a level block is scaled, the editor helpers for moving it and spawning neighbours overshoot. For a cube that renders 2 units a side (scaled 2), moving it up moves it 4, and a clone spawned beside it lands 4 away instead of touching it. Steps and placements should match the block's rendered size so that blocks tile edge to edge.

Right now `Size` returns `GetRenderer.bounds.size`, which is world-space and already includes scale and rotation. The doc comments on `EditorSpawnUp` and the move methods say the offset is then multiplied by `localScale` again in `EditorSpawnClone` and `EditorMove`. So scale counts twice: a 2× cube that renders 2 units moves 4. The test agrees, expecting 4 after one `EditorMoveUp` and a clone at 4.

I could drop the extra scaling inside `EditorSpawnClone` and `EditorMove`, but both seem to build on that scaling. The smaller fix is to undo scale in `Size` by dividing the bounds component-wise by `localScale`. The later multiply then gives back the rendered size. A zero scale on any axis would divide by zero, but such a block renders nothing anyway. Rotation stays baked into the world bounds, as it does now. I'll update the doc comments for the new meaning, and change the test to expect 2 for the move and a clone at (2, 2, 0), with the clone keeping scale 2 and the static flag.